Mission 6's sniper does not behave like the other mission guns. Its damage is a whole number, and its head and body shot damage messages carry integer values, so enemies that expect fractional damage may not register the hits. Its mission timer also ticks immediately at startup instead of one second later, so the clock and counters can advance before the level has reset them.

Sniper6 declares damage as an int and sends ApplyDamage with the integer literals 200 for a "Shpere" head hit and 100 for a body hit. The enemy-side ApplyDamage receivers probably take a float. SendMessageUpwards dispatches by reflection, so an int argument may not reach a float-typed handler. Because the call uses DontRequireReceiver, a mismatch like that would fail silently, and the shot would never count. I'll make damage a float and pass 200f and 100f, the same as Sniper7 is getting and the same float damage the mission 5 and 10 guns declare. Changing the receivers to take ints would be the other option, but they are shared with the guns that already send floats, so the sniper is the side to fix. Any other ApplyDamage call in this class that passes damage becomes a float automatically.

Main calls InvokeRepeating("TimerStart", 0, 1), so the first tick runs right away. It can land before Start has reset minutes, seconds and zombCount, or count a second the player never had. A first delay of 1 keeps the one-second repeat and waits a full second, as Sniper7 is getting. A test should pin down three things: a head hit sends 200f, a body hit sends 100f, and the enemy's health drops in both cases. It should also check that the timer reads zero until one second after the level starts.